In the stats handlers under the Web.Stat namespace, the error-logging code inside the catch blocks can throw while it is handling a failure. When the exception message doesn't split into at least two parts, building the log text fails with an index-out-of-range error. The real error never reaches the log, and the request may end with a second, unrelated exception. Error logging should always record something useful. The second part of the split message should be used when it exists, and the exception's own message otherwise, so that every failure is logged reliably.

Each catch block I'm looking at writes a response and then, if `log.IsErrorEnabled`, builds an error string. That string includes `strmsg[1]`, the operator from `context.Session["WorkerName"]`, the account from `context.Session["AccountID"]`, and `DateTime.Now`. `strmsg` is probably the result of splitting the exception message, most likely on a comma, since one branch writes "0," plus the message. The code assumes there are always at least two pieces. When the message contains no separator, `strmsg` has length one and `strmsg[1]` throws inside the catch block. That hides the original exception and loses the log entry. The fourth handler is the clearest case: it writes `ex.Message` directly, yet still reads `strmsg[1]` for the log.

The narrowest fix is to guard the index at each of the four log calls: use `strmsg[1]` when `strmsg.Length > 1`, and `ex.Message` otherwise. Logs for well-formed messages keep the same text, and malformed ones still record the real reason. I considered changing how `strmsg` is produced, for example padding the split result or splitting with a limit. That would also change `strmsg[0]`, which is what the client receives, so it's a wider behavioral change than this needs. A shared helper would remove the repetition, but four identical inline guards stay readable and don't touch the surrounding structure.

Edge cases: an empty message still gives a one-element array, so the fallback covers it. A message with several separators still logs only the second piece, the same as today. The session lookups are a separate risk. If `WorkerName` or `AccountID` is missing, `.ToString()` will still throw inside the catch. I'm leaving that alone here but it's worth a follow-up look. The four call sites in this file seem to be all of them, but other handlers elsewhere probably use the same pattern and deserve a check.

A test should force each handler down its catch path with an exception message that has no separator. It should assert that no secondary exception escapes and that the log records `ex.Message`. A second case should use a message containing the separator and confirm the logged detail is still the second segment.